The test helper that switches DeviceManager's current device duplicates its own logic. It temporarily replaces the synchronization context and counts the completion the setter's background worker posts. Other tests already have a shared way to switch the current device and wait for it. This test should use that instead, so there is one switching approach to maintain.

Right now SetCurrentDevice returns early if the device is already current. Otherwise it installs a private SynchronizationContext subclass, PostedWork, whose Post only releases a semaphore. It then sets DeviceManager.Instance.CurrentDevice, asserts that the post arrives within 10000 ms, and restores the previous context in a finally block. This exists because the setter's BackgroundWorker posts its completion to the current context, and that completion needs WPF, so here it is only counted. FoundationTests.Connect already takes a device and switches to it. Keeping a second copy of the context trick means two places to fix if the setter's completion behaviour changes.

I'll drop PostedWork and have SetCurrentDevice call FoundationTests.Connect(device) only when the device isn't already current, which keeps the early-out. I still need to check that FoundationTests.Connect is reachable from this class and waits for the switch to finish in the same way, including a timeout, so tests don't race the background worker. The usings for SemaphoreSlim and SynchronizationContext may no longer be needed. Tests calling SetCurrentDevice should still see the new device as current before they go on.